Many helpers in Module1 still have short, meaningless names such as adi, adj, aes, acu and adg. Call sites and doc comments are hard to read because nothing says what each helper does. Give them descriptive names, and make every caller, comment, test and demo program refer to them by those names, so the link code can be followed and maintained.

In this file, EvernoteLinkConnect reads the stored user and password by calling adi and adj on the link cast to DocumentLink*. It builds an EvernoteSharp.StoreFactory and stores it through aes into the root at offset 24. It then stores the note store it creates through acu into the root at offset 28. The summary on ResourceOffset says adg adds the offset to the link's own button IDs. None of these names says what the helper does. I'm renaming them to LinkGetUser, LinkGetPassword, StoreFactoryRootSet, NoteStoreRootSet and LinkGetResourceId, and the comment follows the new name. Only names change. The casts, the offsets 24 and 28, and the order of the calls stay exactly as they are.

The declarations live elsewhere in Module1, so each definition needs the same rename. So does every other caller: the tests, the demo Program, and the MFC wrappers such as zc and ze, which are renamed in the same pass. A member named in a comment is easy to miss, which is why I'm updating the ResourceOffset summary too. The existing tests check results through the old names, for example the resource IDs (5, 3109, 3110, 4) and the E_FAIL from the login. They should pass unchanged apart from the names. A successful build confirms that no call to an old name is left behind.